The main player's data/controller code no longer builds against the current shared types. The property-change helper it calls from its setters, the paused member of the PlayState enum, and the IMF `Data` container it imports all have new shapes or names, so every setter, the `isPlaying` check and the imports now fail to compile. This file needs to build against them again without changing behaviour. Setters should still raise exactly one change notification under the same property names, and `isPlaying` should still mean "any state past paused".

Right now this file calls `setField(ref field, value, name)` in every notifying setter: `ocxHost`, `curioInfo`, `curioManager`, `mainPlayer`, the managers, `api`, and the event-style properties such as `loadFileFinished`, `subtitleChanged` and `oneSecondTimerHit`. It compares `playState > PlayState.Paused` in `isPlaying`, and it imports `CommonControls.Code.IMF.Datas.Data` as a namespace. None of these match the shared code any more. The helper is now `SetValue` with the same argument order. The enum member is `Pause`. `CommonControls.Code.IMF.Datas.Data` is a type whose nested members are what this file uses, so an ordinary `using` directive no longer works.

The fix is to follow the new shapes, not to work around them. I considered keeping a private `setField` shim that forwards to `SetValue`. That would leave two names for one operation, and the comments here already describe the helper's contract by name. So I rename the calls and update the two comments that mention the helper: the one above `ocxHost` and the one inside `loadFileFinished`. For `Data`, the right tool is `using static`, which brings its nested types into scope. Writing every reference out in full would be noisier and would not match how the other files in this namespace are being brought in line. They are switching `AssetPackage`, `Markers` and `Initialization` imports to `using static` in the same way.

The `isPlaying` change is an ordinal comparison, so it is more than a rename. Its doc comment says playing states must be declared after the paused state, and that inserting a state before it would silently change what counts as playing. I need to check that `Pause` holds the same place in the enum that `Paused` did. If it does not, the one-line rename would quietly change `isPlaying`. `isNormalPlaying` still compares against `PlayState.PlayNormal` and needs no change. The doc comment still names the paused member with the old spelling, which is worth tidying.

Several private backing fields in this partial class get new names: `_scaling`, the annotation and login settings, `_markers`, `_qcJobManager`, `_resumePlaybackState`, `_liveSubtitlesHandler`, the three subtitle fields, `_logHandler`, `_Annotations` and the language-detection state list. The reason for the particular names is unclear to me. What matters is that the declarations agree with every use. This is probably a partial `AXPlayerController` spread over several files, so I need to search the other parts for each old name and confirm that every getter, setter and direct access resolves to the new declaration. A missed reference fails to compile, which is loud. A reference that happens to bind to an inherited or similarly named member would be quiet, so that is the case to look for.

`Marker` also needs care. With `Markers` now imported statically elsewhere, the short name `Marker` can become ambiguous, which is why the neighbouring files spell out `CommonControls.Controls.MainPlayer.Markers.Markers.Marker`. This file already uses the fully qualified form for its markers collection, so it should be unaffected, but I will check that the new `using static` for `Data` does not bring in any nested type that clashes with names used here, such as `Annotations` or `Subtitles`.

For tests, the key behaviour is notification. Setting each property to a new value should raise `PropertyChanged` once with the same name string as before. Setting the same value again on the properties guarded by `Equals` should raise nothing. A second test should fix `isPlaying`: false for `Pause` and for every state declared before it, true for `PlayNormal` and the other playing states. That way a reordering of the enum fails loudly and does not change playback logic unnoticed.